When no 3D project is loaded, the randomizer shows no light rows, even though the saved randomizer values contain light rows. The light tracks the timeline shows, records and saves drop away. The randomizer should keep as many light rows as were saved, the way LiveUI already does.

Right now `lightAmount` is `counts[1]` when `counts` has at least two entries, and 0 otherwise. With no 3D project, `counts` is probably empty, so the light panel gets no rows. Whatever sits in `Saved(1)` of `RDMSavecValues_In` is then ignored, and the saved light tracks are lost on the next save.

The object side already falls back, to `objNames.Count`, and names fall back to `SavedObjNames_In`. For lights, the fallback should be the number of saved light rows. I also treat a `counts[1]` of 0 as "no lights in the project" and fall back in that case too, so a project without lights keeps its saved rows. That follows the comment about LiveUI. It means the computation has to come after the local `Saved` helper is defined. `objAmount` keeps its present rule.

The test should call the randomizer with no project counts and only a "Cube" name. It should pass saved values whose light group holds two rows. It should pin one object and two lights.